The outdated-law detector misses or only partly catches several common ways of citing the old Land, Bidding and Public Investment laws. When a text says "Luật Đất đai số 45/2013/QH13" with no year after it, only the number is caught, so the "Luật … số" words before it are left outside the match and the suggested replacement reads badly. The Bidding 2013 and Public Investment 2019 rules also do not recognise the formal "ngày … tháng … năm" date form. Every such citation should be caught in full, so that highlighting and exact replacement cover the whole phrase.

Each OutdatedLegalRule's RegexPattern has two alternatives: a long form that starts with the law's name, and the bare number on its own. In the long form the number is optional, but the closing year (2013 or 2019) is always required, with at most a "năm" or "ngày…" phrase before it. So "Luật Đất đai số 45/2013/QH13" followed by a comma or the end of the sentence fails the long form, because nothing after QH13 satisfies the required \s*2013. The engine then moves on and finds only "45/2013/QH13" through the short alternative. The match is shorter than the citation, and applying ExactReplaceTo leaves "Luật Đất đai số" in front of a full new title. For LUAT_DT_2013 and LUAT_DTC_2019 there is a second gap. Only "năm" is allowed before the year, so "Luật Đấu thầu ngày 26 tháng 11 năm 2013" is not caught by the long form. Since it contains no number, it is probably not caught at all.

The fix I want is to split the long form by whether the number is present. After the number, the year phrase becomes optional, because the number alone identifies the law. Without the number, the year stays required, because "Luật Đất đai" or "Luật Đấu thầu" alone names a law that is still in force and must not be flagged. The simpler route of just making the year optional everywhere would therefore be wrong. For the Bidding and Public Investment rules, I add a strict "ngày \d{1,2} tháng \d{1,2} năm" form beside "năm" in both branches. I leave the Land rule's looser "ngày[^;,\.\r\n]*" as it is and only restructure it. The bare-number alternative stays in all three rules, for citations that give just the code.

There are edge cases to keep in mind. Inside the number branch the year group is optional and greedy, so "… số 45/2013/QH13 năm 2013" should still match through the year, not stop at QH13. In the Land rule, the loose ngày clause can run up to the next punctuation and then backtrack to a 2013. That is existing behaviour, but it should still end on a real 2013. Nothing else seems to need changing. OutdatedTitle, ReplacedByTitle and ExactReplaceTo stay the same, although whatever consumes the match length should probably be checked.

Tests should check that the whole citation is the match, not just that something matches. Cases: the number form with no year; the number form with "năm" and with the full ngày/tháng/năm date; the name with only a year; the name with the full date; and the bare number alone. The name alone, such as "Luật Đầu tư công" or the 2024 and 2023 replacement titles, must produce no match.